The device group and device type enums are being renamed across the app, and the shell's back-button handling and head-page redirect still refer to the old name for the "no group" value, so the project no longer builds. These checks need to follow the new naming so that back navigation and the first-visit head-page redirect behave as before for devices with no known group.

In this file the "no group" value is checked in three places. Two are in the back-button handling: when DeviceListPage.Current.viewModel.SelectedDevice is null or its Group is the placeholder value, back from the list calls CloseApp, and back from elsewhere calls GoToDeviceListPage. The third is in the navigation handler. When the target is "//headpage", BaseModelDevice.currentVentilator?.Group is the placeholder and firstIn is true, the handler cancels the navigation before its first await. All three compare against AddedDevice.Groups.Unknown. The enum is being reworked: Unknown becomes NoValue, and elsewhere Micra/MICRA, AHU, Breezy/BREEZY and Vento become FreshboxGroup, AHUGroup, BreezyGroup and VentoGroup. TypeDevice.None becomes NoCheckDevice.

I only swap the member name. I do not restructure the conditions. The null-conditional on currentVentilator still means a null ventilator fails the headpage comparison, and the separate null check on SelectedDevice stays as it is. I could instead add an Unknown alias to the enum, but that would leave two names for one meaning. Other files still need a look for leftover uses of the old names. A test should show three things for a selected device whose group is NoValue: back from the list exits, back from elsewhere goes to the device list, and the first navigation to the head page is cancelled.